The setup of the sub-LED duration keeper, a 300 seq that sets how long each pass of the repeating par lasts, spells its duration with an explicit cast to the duration attribute type. That is noisier than the surrounding SMIL setup code. It should read as a plain number, with no change in behaviour.

The duration keeper is a Smil_TimeContainer_Seq. Its Duration is set to 300 through an explicit cast to Smil_Attr_Duration. The next statement adds a begin offset with a bare 0 via Begin.Add(0). The cast is probably redundant: the duration attribute type most likely already has an implicit conversion from an integer, or the property accepts one directly. I need to confirm that in Smil_Attr_Duration before relying on it. Nothing else changes with this, so no conversion operator is being introduced. The bare literal has to compile against what is already there.

I drop the cast instead of wrapping the value in a constructor call or a named constant. This keeps the line in the same style as the Begin offset and changes nothing about the value. The keeper should still produce a 300 duration, since the same integer goes through the conversion the cast already invoked. A test, if one exists for this container setup, should check that the keeper's serialized duration and begin are the same as before.